The interaccount turnover report gives each counterpart's currency next to its figures. The inflow and outflow amounts are really in the selected account's currency. A EUR account that sent money to a GBP wallet therefore shows EUR sums labelled GBP. This misleads anyone reading the report. Each row should report the currency its numbers are actually in, which is the selected account's currency.

Right now the outflow groups are keyed by ToAccountId, and their currency comes from g.First().ToAccount.Currency. The outflow itself sums t.Amount, which is the amount sent and so in this account's currency. The inflow groups take FromAccount.Currency but sum ConvertedAmount ?? Amount. The converted amount is in the receiving account's currency, which is this account. So in both directions the label is the counterpart's currency while the money is ours.

I could also convert the sums into the counterpart's currency so the existing label would fit. That means guessing rates, and it mixes currencies across rows. Labelling with this account's currency is the honest choice. So outflows should use FromAccount.Currency and inflows ToAccount.Currency, both of which are accId's account. The comments around the grouping and the report projection need updating to match. One edge case stays open: the fallback to t.Amount when ConvertedAmount is null probably only holds for same-currency transfers, and that is worth a look. A test on account 1 (EUR) with Savings (EUR) and Cash Wallet (GBP) counterparts should expect "EUR" for both rows.